The test file for the helper library's Common and Characters parts labels its sections and its opening comment with opaque codes (J57, J58, J59). A reader cannot tell from those codes which part of the library each group of tests covers. The labels should instead say in plain words what each section exercises, namely arrays, components and the 2D characters, so the file reads on its own.

In EduUtilsTests the header comment says it covers arrays (J57), components (J58) and the 2D characters (J59), and each block of tests sits under a separator comment carrying only the code. The codes mean nothing to someone opening the file cold. The header does already name the topics, so the codes add nothing there. The separators are worse: scrolling to the block that starts with ShufflesReplayOnParallelArraysAndHelpersCompareAndJoin, the Steps coroutine helper, or FlappyCharFlapsOnATapOnceAliveButNotOnTheCloseButton, I only see a number.

The fix is purely in comments. I drop the parenthesised codes from the header and rename each separator to the topic it introduces: arrays, components, characters. I keep the dashed separator style so the sections still stand out. No test body, helper or assertion changes, so behaviour is untouched and no new test is needed; the existing suite should simply keep passing. Other files in the library probably carry the same codes in comments. They still need a look for consistency, but nothing in this file depends on them.